The popup dialogs that edit single office settings each build and send their own bnCfg packet, duplicating the same send-and-close logic. They also lean on lambdas and object initializers for setup. The numeric config dialog takes a delegate for its current value even though it is only meant to be specialised per setting. We want one shared way to send a config item, simpler event wiring in the dialogs, and a numeric dialog that can only be used through a subclass that supplies its value.

Right now fCfgNumber is a concrete Form with a protected constructor that takes a Func<int> for the current value and calls it from a Load lambda, clamped between 0 and nmValue.Maximum (100). Its OK handler builds a bnCfg with one cfgItem and sets DialogResult only when Global.Client.writeUTF8 returns true. fCrGps repeats those same three lines for gps_force with "Y"/"N". I want to make fCfgNumber abstract, with a protected abstract current() replacing the delegate, and move the packet building into an internal static send(key, value) that returns the write result. fCrGps can then call fCfgNumber.send and drop its own bn.srv/nn.com usings. A separate helper class would also work, but fCfgNumber already owns this code, and a static member keeps the change small.

Load becomes a named handler, and the Maximum setting moves into the constructor. Because it is set before Load runs, the clamp still sees 100. Every subclass of fCfgNumber that passes a lambda has to move to overriding current(), so those classes need a look. The other dialogs get the same style cleanup. A test should check that the value is clamped to 0..100 on load, that OK sends the key with the integer value as a string, and that DialogResult stays unset when writeUTF8 returns false.